When a password copy fails, the status line still claims "Пароль скопирован · очистка через 20 секунд" even though nothing was copied. That misleads the user into pasting stale clipboard contents. Only a copy that actually succeeds should show the status message, just as it already shows the button feedback.

The copy handler records `clipboard.OwnedSequence`, calls `clipboard.Copy(Secret.Password)`, and shows the button feedback only when the sequence has changed and the sender is a `Button`. But `SaveStatus.Text` is set unconditionally after that check. So a failed copy still says the password was copied and will be cleared in 20 seconds. The comment promises no confirmation on failure, but only the visual feedback honours it. I could fold the status assignment into the same compound condition, but that would wrongly hide the status when a copy succeeds from a sender that is not a button, such as a keyboard shortcut.

Instead I return early when the sequence is unchanged. After that, the button check gates only `ShowCopyFeedback`, and the status is set for every successful copy. I'll also update the comment to cover the status. A test should simulate a clipboard whose copy leaves `OwnedSequence` unchanged and assert that `SaveStatus.Text` is untouched. It should also check that a successful copy from a non-button sender still sets the status.